Resolving a component by path and type name always returns the first component of that type on the object. Tests need to reach a specific one when an object carries several of the same type (e.g. several labels or buttons). We need a way to address each of them individually.

Right now the resolver finds the GameObject by path, returns it directly if the type name is "GameObject", and otherwise calls GetComponent with the resolved type. That gives back only the first match, so any second or later component of the same type cannot be reached. I'll accept a `Type#n` form in the type name. It splits on '#', resolves the type from the part before it, and calls GetComponents. It then returns the n-th component, counted from 1. I'm keeping the lookup inside the existing type-name string rather than adding a parameter, so existing callers and the plain-name path stay unchanged.

The index is 1-based, so n below 1 or above the number of components raises the same "no … on path" ArgumentException as a missing component. A non-numeric suffix makes int.Parse throw a FormatException, and I can live with that for now. I'm relying on GetComponents returning components in the order they were added, and I should check that this holds. Tests should cover #1 matching the plain lookup, #2 picking the second instance, and #0 or a too-large index throwing.